Several public methods in UnitGenerator take parameters named with single letters such as A, a, B, b, C, c and D. That makes the signatures unreadable, so anyone calling generatePlayerUnit, generatePlayerModelOnly or the genScript* helpers has to read the body to learn what each argument means. Three of the script helpers also copy every parameter into a meaningfully named local right away, which is pure noise. The parameters should carry descriptive names that match what they hold, with no change in behaviour. This is part of a wider cleanup of the same pattern in sibling classes.

Today the generator methods use placeholder parameter names. generatePlayerUnit(Unit A, VocationData vocData) takes an existing unit that it either destroys or reuses, depending on whether the vocation changed. generatePlayerModelOnly(int[] A, ...) loops over an array of module IDs, and its doc comment already describes A as the module id array. genScriptUnit, genScriptSprite and genScriptDevil open by copying each letter-named argument into a local with a real name (pos, angle, index, level, startActive, container, doneFun, spriteInfo, devilInfo). genScriptPlayer passes A and B straight through to generatePlayerUnit and to the script's "init" call.

Nothing here is functionally broken. The cost is readability. The names in the signatures tell a caller nothing, and the copy-to-local prologue exists only to give the body usable names. Sibling classes such as ModelGenerator and the camera and role-info code have the same pattern and are being cleaned up in the same pass, so this file should follow suit.

For genScriptUnit, genScriptSprite and genScriptDevil I can skip choosing new names: I take the names the locals already have and move them onto the parameters, then delete the local assignments. The body then reads exactly as it does now and needs no further edits. The alternative, keeping the locals and only renaming the parameters, would just leave redundant copies. Removing them is safe because every local is a plain copy of a parameter. I still need to check whether any of these locals is captured by a closure or lambda later in the method, such as the delegate passed to runGenUnitDele. If one is, capturing the parameter instead gives the same per-call value semantics, so behaviour is unchanged. For generatePlayerUnit and genScriptPlayer I'll use oldUnit, because the parameter is a previous unit that may be replaced, and done for the callback in genScriptPlayer. generatePlayerModelOnly gets modelIDs.

I have to watch for collisions. A new parameter name must not clash with an existing local in the same method. In generatePlayerUnit there are locals named unit, gameObject and localPosition, so oldUnit is clear of them. In the script helpers the clashing locals are exactly the ones I'm deleting. C# is case-sensitive, so the current pairs like A/a and B/b don't hide anything. Every use of the old letters has to be renamed, including the null check, the vocation comparison, the Destroy call and the reuse branch in generatePlayerUnit.

Callers pass these arguments by position, so renaming doesn't affect them. The exception is a caller that uses named arguments like A: or b:. That would break compilation, so I should grep for those. These statics are also reached from CSLight scripts through callScriptStaticFun or similar reflection. Reflection by method name is unaffected, but if any script binding matches on parameter names, that still needs a look. The doc comments that still say "@param[in] A" should be updated to the new names as well.

No behavioural test should change. What matters is that the project compiles, and that a smoke run shows things still work: spawning a script unit, a sprite and a devil; regenerating a player with the same vocation, which reuses the unit; and regenerating with a different vocation, which destroys the old object and keeps its local position. Model-only generation should also produce the same combined mesh for a given ID array, with zero IDs still skipped.